When the batch tax screen reloads saved rows for a month, only the VAT-type filter narrows them. The department, car and salesperson filters are ignored, so rows for customers outside the current selection come back. Separately, if the monthly summary step fails, the error is only logged and draft lines are still built from stale or incomplete summary data. Saved rows should respect every filter, and a failed summary should stop draft lines from being built.

The saved-row query joins CAR240 to CAR030 on the customer code and filters on saup, month, the 99/99 marker rows and `(@GBVAT='' OR c.gbvat_030=@GBVAT)`, then orders the result. The fresh-summary path, per its comment, narrows by every non-empty combo filter. So the two paths disagree: answering Yes to load saved rows shows more customers than answering No. I will add the same empty-or-equal pattern for `c.buse_030`, `c.car_030` and `c.sacd_030`, bound to `@BUSE`, `@CAR` and `@SA`. `flt` probably already carries those members because the later query uses them, but I still need to check. If it does not, Dapper will not supply the missing parameters and the query will fail. An empty string has to keep meaning "all", the same as GBVAT does.

For the summary, `pg_CAR350_sum` runs inside a try whose catch only calls `ErrorLogger.Log`, so the draft query that follows reads whatever CAR350 already holds. That can silently give wrong or partial drafts. I could return early with an empty result, but the caller would then see "no data" rather than a failure. I would rather keep the log and rethrow with a bare `throw;` so the stack trace is kept. I also need to confirm the callers surface the exception to the user rather than crash, and the comment needs updating to match. Tests should check that the saved-row load honours each filter alone and when blank, and that a failing procedure results in no draft lines.